The elevated touch menu offers only two reports, Prévia de Movimento and Resumo de Comissões. The other report and listing families, and the registration screens, cannot be reached from it. Operators who start the system from this menu have to go elsewhere for them. The menu should list those families and registrations under their usual descriptions. Choosing a report should open the report screen straight on that family, with its own title and layouts. Choosing a registration should pass through the normal sector permission check, so access rules still apply. Tests should pin both paths.

Today the menu builds each report entry by hand with Adiciona, and each handler calls TelaVendas().RelatoriosCadastros with the profile and opcaoAberturaSistema. Only the preview and the commissions summary are wired up. To add the rest, I plan a helper for report entries plus a loop over the report profiles, with the caption taken from GetDescricaoEnum. A second loop covers the registration sectors, and each handler calls funcoesLocais.VerificaNivelAcessoUsuario with its sector. That check already holds a Case per sector that opens the right screen, so I reuse it instead of building every form myself. It also keeps the permission and manager-code handling in one place rather than repeating it in the menu.

The tests need to find entries the same way the menu labels them, so they pick by GetDescricaoEnum of the profile. For a report I use TelaPagamentoRetirada with the menu opened as ABERTURA_SISTEMA. I reset mdl_formularios.relatorioSelecionado to 0 so an earlier test cannot leak its family into this one. I intercept frm_relatorio_base with OperaJanela and read lciGrid.Text and the items of cboSelecaoRelatorio. The title should be "Pagamentos Listagem" and the options should include "Retiradas Listagem", which proves the family itself opened and not just the generic screen. If the window never runs, the failure message should include the recorded messages and errors, so the cause can be seen.

For a registration I use NOVO_DESCONTO. Its screen comes from GwCadastro, and in the test environment it stops while being built, so I do not wait for a window. Instead I assert what reached the check. cadastro.Operadores.SetorPermissao should be the sector, and vendasFuncoes.Abertura.CodigoGerente should be the test Operador. The recorded errors should contain the entry under GwVendas.cls_funcoes_locais.VerificaNivelAcessoUsuario with the expected internal message. That shows the Case for this sector was reached and opened the discount registration.